Three comments in the camera configuration class describe behaviour the code does not have. The summary on IsReplacingCameraIDToSerialIfNull says SetInfo swaps a null camera ID for the serial number. The note at the SetInfo call claims the recording settings are edited. The summary on the content/anomaly retrieval method gives the wrong return values. Anyone calling these members is misled. The comments should state what the code actually does, with no change to behaviour.

The summary on IsReplacingCameraIDToSerialIfNull promises that ConfigCtrlCamera.SetInfo() puts the serial number in place of a null camera ID, or else sets an empty string. From what I can trace, nothing reads the flag, and SetInfo leaves the camera ID alone. The comment before the configCtrlCamera.SetInfo call says the recording settings are changed and then written, so a failed camera write leaves them edited in memory. As I read it, SetInfo only changes cameraSettingsConfig. recordingSettingsConfig is passed by ref but comes back unchanged, is written again as it is after the camera settings, and is not written at all if the camera write fails. The retrieval method's summary says it returns null for zero contents or an error, and -1 when the setting file is missing. In fact it returns 0 when no matching event folder holds any content, and -1 when the folder is missing or an error occurs.

I am only rewriting the comments. I am not removing the dead flag or changing SetInfo's signature, because the field is public and other callers may still set it. Before writing, I will check each claim against SetInfo's body and the retrieval method's return paths, so that the new text is itself accurate. No code path changes, so there is nothing new for a test to pin down. An existing test that asserts the 0 and -1 return values would confirm the new summary.